When the player starves to death during their own turn and no other creature is left on the level, the run does not end properly. The game over screen should appear, and continuing should lead to a summary saying the player starved on level 1.

In Game's loop, the `while (currentAction == null)` block picks the next actor with `level.GetCurrentActor()` and pauses to wait for input. I think the check for `isGameFinished` only runs where an action resolves, for example after a creature's blow. Hunger can kill the player during their own turn without any action taking place. In that case nothing ever reports `gameResult`, so the loop keeps going with a dead player and no game over. So at the top of that inner loop I'll yield `gameResult` whenever `isGameFinished` is already set. That covers any death that happens outside an action's resolution. I want this general check rather than a hunger-specific hook.

For the test, the level needs to be cleared of every actor except the player so that no creature's blow is left to wait for after the death. I'll set `calories` to 0 and hp to 2, then rest up to three times until the player is dead. The test should then assert "GAME OVER" on screen, tap Continue, assert "starved on level 1", and check that no errors occurred.